Three test classes each repeat the same six steps to draw a Yi Jing chart: open Rzuty komputerowe, ask "Czy warto?", throw, wait for the throws to finish, then Wykreśl. Tarot tests also repeat the one-card reading setup. The steps should be written once and shared, so later changes stay in step.

StartTest, ImionaTest and NumerologiaTest each draw a Yi Jing chart inline with the same sequence. They click mnuIcing and mnuDewRzutyKomp on frmEzo, set frmIching.txtPytanie to "Czy warto?" and press cmdOK. They wait up to 30 for cmdOK to disappear, then click mnuWykresl. If the flow changes, say a different wait or menu, all three have to be edited. The module ZaSprawdzeniem already holds shared helpers like Czekaj, so a public Sub there, WykresYiJing, fits without imports. It refers to Forms.frmEzo directly instead of taking the local ezo. The callers' ezo is that same form, so behaviour is unchanged.

TarotTest gets the same treatment, but its setup (NowaSesja through cmdRozkład for the single-card reading) is specific to one class. A private shared JednaKarta(t) inside TarotTest fits better than the module. No new assertions are needed. The existing tests should pass unchanged, and the follow-on checks after each helper call stay where they are.